The Facebook invite/friends panel has many command handlers that the UI reaches by name: tab buttons, ranking tabs, gift send/claim, share buttons, invite, recall pages, the friend popup menu, private chat and the daily invite award. Most of them carry no explicit binding, so the layer that routes UI commands into the script side probably cannot find them reliably, especially the private ones. Every handler in this panel should be registered under a stable, qualified name, the same way the red packet panel's handlers are being registered, so that every button on the panel still does its job.

Today the panel class, GUIFBInvite, declares its UI callbacks as plain instance methods that each take a MonoToScriptBase parameter. Some are private (OnPrivateChat, OnShowMenuGroup, OnSendGift, OnGetGift, OnInvite, the rank and recall page handlers), and others have no access modifier (OnGetEveryDayInviteAward, OnChangeAvtPanel, OnHeadTabBtn, OnFetchInvite, OnSendAllbtn, OnGetAllbtn, OnGetShowAward, OnShowDailyInviteAward). Their bodies forward to managers such as FBMgr, FBRankLogic, FBCallbackLogic, FBGiftLogic, ShareManager and BusinessCardMgr, or they switch which panels are active through m_uiData. Nothing on most of these methods ties them to the name that the UI data uses to call them.

The need, as I read it, is that command dispatch from UI definitions into this code is moving to an attribute-keyed lookup. A handler without a MonoToScriptFunAttribute probably will not be found at all, or it will only be found through name-based reflection. That kind of lookup is fragile for private members and may not survive code stripping. The red packet panel is getting the same treatment right now, with keys such as "GuiRedPacket.OnOpenSendPanel", which confirms the convention: each key is the class name, a dot, and then the method name.

I'm placing the attribute directly on each method instead of building a registration table in the panel's constructor or in GUIBase. A central table would have to list every method a second time, and it would drift whenever a handler is added. An attribute keeps the key next to the method it names and fits the pattern used in the other panel. I'm writing the keys as literal strings in the "GUIFBInvite.X" form to match that panel exactly. The cost is that renaming a method later also means updating its string, because the compiler will not catch a mismatch.

There are a few details to get right. The class prefix must match this class's exact casing: "GUIFBInvite" here, while the other panel uses "GuiRedPacket". Every method name in a key must be spelled exactly as declared, including the odd lower-case "btn" in OnSendAllbtn and OnGetAllbtn and the two handlers that don't start with On, ShowFriendPanel and ShowRankPanel. OnGetGift is indented with tabs, so its attribute should use the same indentation to keep the surrounding block readable. Access level should not matter for an attribute-based lookup, but the private handlers are the ones most likely to break without it.

I also still need to check the remaining handlers in this file. Two candidates are the one near line 173 that reads a friend count and calls SendFriendNumber, and the one that ends by calling PresentSystem's ShowBeginSendPresentUI. If either is reached from the UI and has no attribute, it will stay unbound. The UI definitions that issue these commands probably need a look too, so that they use the qualified keys and not bare method names. I can't confirm that part from this class alone.

A test should enumerate every method on GUIFBInvite that takes a single MonoToScriptBase parameter and assert three things: it carries the attribute, its key equals "GUIFBInvite." followed by the method name, and no two keys collide. A second check should resolve a handful of keys through the dispatcher, for example OnLvRank, OnGiftUI and OnShowDailyInviteAward, and confirm that they invoke the right method.